The client email cleanup in the migration turns a missing email into an empty string and then back into null just to strip spaces. That round trip makes a simple rule hard to read. The rule itself must not change: remove spaces, and store null when nothing is left.

Right now `cliente.dsEmail` goes through `StringExtenssions.EmptyIfNull` so that `Replace(" ", "")` never runs on null, and then through `NullIfEmpty` to turn an empty result back into null. It works, but the extra wrapper exists only to guard the `Replace` call. A null-conditional call on `dsEmail` does the same guarding more directly, and the result still goes through `NullIfEmpty`. That only holds if `NullIfEmpty` accepts null and returns null for it. I probably expect that from its name, but I still need to check its implementation before I rely on it.

The outcomes should stay the same. A null email stays null. An empty string or one made only of spaces becomes empty after the replace, so it ends up null. An address with embedded spaces gets compacted. A test should pin down these four inputs (null, empty, only spaces, and an address with spaces) so it is clear nothing changed.